Opening the details of an activity fails: the view model gives it a title but has no data for it and throws. Activities should open in details like service calls, contracts and equipment, showing their attachments under an "Anexos" header, so users can see files attached to a visit.

In Details, the ObjectKey setter switches on ObjType and already handles an activity when it sets the title. SetData, however, only has cases for service calls, contracts and customer equipment cards. An activity therefore falls through and throws. SAP treats activities as BoObjectTypes.oContacts, and Models.SourceType.Activity probably maps to that value, so the missing branch is an oContacts case. I'll drop the stale comment that records the gap and widen the class summary to mention activities.

For the data I'd rather not write a new DataProvider query. The Activity model already exposes Attachments, so the single group is "Anexos" built from new Activity(objectKey).Attachments, not expanded by default like the others. An activity with no attachments should give an empty group rather than an error, which probably needs a quick check in Activity.

A test should sign in as a technician and open details for a seeded activity (key 4) via SourceType.Activity. After Refresh it should assert exactly one group keyed "Anexos" holding one AttachmentSummary with the expected file name.